Several controller actions use local variable names that don't match what they hold. Examples are a list of evaluators called `usuario`, a user fetched by ID called `evaluadorPremio1`, and a file name called `imageName` even when it's a PDF. This makes the controllers harder to read and maintain. Rename these variables so each name describes its content, without changing behaviour.

In `EvaluadorController.Index`, the result of `EvaluadorPremioRepository.EvaluadoresPorPremio.ToList()` is stored in a variable called `usuario`, even though it is a list of evaluator-award records. In the action that builds a new `EvaluadorPremio`, the user returned by `UsuarioRepository.GetUsuariosById` is named `evaluadorPremio1` and then assigned to `ViewBag.usuario`. Both names mislead: one looks like a single user and the other like an award record. I'll rename them to `evaluadores` and `usuario`. The reused name `usuario` does not collide with the old `usuario` list, because the list lives in a different method.

The same cleanup applies to the other controllers. `imageName` becomes `nombreArchivo`, a `GuiaPostulantes` held in `criterio` becomes `guiapostulante`, and a warning `Mensajes` named `add` becomes `advertencia`. These are local renames only. Views still receive the same model objects and the same ViewBag keys, so nothing outside the methods has to change. No new test is needed beyond checking that the project builds and the views render as before.